The training-match test only checks that the multiplayer layer's final score matches the engine's score. That would still pass if the match ended for the wrong reason or if goals were counted without a scorer. The test should also show that the engine's own rules ended the match and that every goal was credited to a player.

Today the test in Job02TrainingMatchTests reads the home and away scores from match.matchStats.teams and prints them. It then asserts that mp.matchEnd is set and that mp.finalHomeScore and mp.finalAwayScore equal those scores. All of that compares one copy of the score with another. Nothing confirms that the engine considers the match finished, or why it stopped. Nothing ties the score to the goals the engine registered for players.

I want three extra checks, all taken from the engine's own state. First, match.finished is 1. Second, either match.clock is 0 or the score is not level: the match ends when time runs out or when a goal decides it, such as a golden goal or the fifth goal. A stop with the clock still running and the score level would point to an outside cause. Third, summing the sizes of the per-player entries in each cTeamStats.scorerInfo gives home plus away. Some entries may be null, so they count as zero. These checks go before the existing mp assertions, which stay as they are.